On Windows 8, every finger lift is followed by a pointer leave. That leave resets the touch recognizer, which releases every target. As a result a flick or pan that is still gliding after the finger lifts stops dead. Targets that no longer hold a contact should be left to finish their glide. Targets that still hold a contact should still get the end of their gestures.

Today ResetTargets copies _targets, clears the list, and calls Release on every handler, last to first. It makes no distinction between handlers. A handler whose ActiveIds is empty has already seen its contacts lift and may be gliding on inertia. Releasing it ends the glide the moment Windows 8 sends the leave that follows a lift. I will release only handlers whose ActiveIds.Count is above zero and leave the others in the list so their glide runs on. Because Release detaches its target from the list, I will walk _targets backwards by index instead of copying it and clearing. Clearing would drop the gliding handlers too.

I still need to check whether Release can remove anything other than its own entry, since that would break the index walk. A test should put a gliding handler and a held one into _targets, the way the new TouchTests helpers do. After a reset it should assert that only the held one ends and the gliding one keeps updating.